The LiquidPlanner, Trello and Jira task drafts made from a support note ignore the addresses a site configures. A SUPPORT_TASK_LINKS row keyed LIQPLN, TRELLO or JIRA with an address filled in is never picked up, so the drafts keep going to the built-in addresses. The drafts also lose the board code and status, because a note's category and status are not resolved to their parameter rows. The configured address should be used when present, and the note's category and status should come through correctly. Otherwise support tasks land in the wrong place with missing detail.

Each of the three task generators starts with a built-in recipient. It then asks for the SUPPORT_TASK_LINKS parameter under the tool's key and reads TextField1 as the override. The lookup searches by TextField1 for "LIQPLN", "TRELLO" or "JIRA", then returns TextField1 from that row. That only works if the address column itself holds the key word. A site's rows, though, carry the tool key in Code and the address in TextField1, so no row ever matches on that search. The override never applies, and the drafts always go to the built-in address.

The category and status lookups have the same kind of mistake. slpCode comes from SUPPORT_CATEGORY, and sStatusCode from SUPPORT_STATUS, each found by matching the note's value against NumField1. But a note's CategoryID and StatusID are foreign keys to the Param row's ID. Matching them against NumField1 finds either nothing or an unrelated row whose NumField1 happens to equal that ID. The category code is then empty or wrong, so the en dash parsing gets nothing useful. "Support – ABC Extra" never turns into "ABC", and the status code is lost the same way.

The fix is to search on the column that actually holds the key. SUPPORT_TASK_LINKS is searched by SearchParam_SortByTypes.Code, still reading TextField1 for the address. SUPPORT_CATEGORY and SUPPORT_STATUS are searched by SearchParam_SortByTypes.ID, still reading Code. I could instead ask sites to copy the row ID into NumField1, or the tool key into TextField1. That would repurpose columns that probably mean something else, for example the status enum value in NumField1. It would also leave the note's stored keys pointing at IDs anyway. Searching by the right field fixes this the same way in all three generators. I'll update the comments that mention NumField1 so they say the note's value is matched against the row's ID.

Some edge cases stay as they are. An empty configured address still keeps the built-in one, because of the existing `<> ""` check. A category code without an en dash still goes through the existing handling. What GetParamClass returns when no row matches still needs a look. Reading .TextField1 or .Code on that result has to give an empty string rather than fail. That matters most for sites with no SUPPORT_TASK_LINKS rows at all. sCategory and sFullStatus are strings carrying the ID. I should check that the ID search compares them correctly and not as text against a number. Other places that look up SUPPORT_CATEGORY or SUPPORT_STATUS by NumField1 with a note's key probably have the same mistake and deserve a search.

The existing test helper inserts the category row with NumField1 = 7 and gives the note CategoryID 7. That only passed because both values were set equal. It should insert the category without NumField1 and store the returned row ID on the note. The board-task test gives StatusID 3. It should store the ID of the SUPPORT_STATUS row for the Specification status, as real notes do. To share AddNote and DraftOf with a new test class, they need to become Friend.

A new test should insert SUPPORT_TASK_LINKS rows keyed LIQPLN and TRELLO, each with its own address in TextField1, plus a note with one estimate line. It should run GenerateLiquidPlannerTask and GenerateTrelloTask and check that each draft starts with "To:" followed by the configured address. It should also check that the connection's message history stays empty, so no lookup raised an error along the way. The Jira path has the same shape and could be covered the same way if its draft is reachable in tests.